Several controls on the main window do nothing or behave wrongly today. The "restart measurement" menu entry does nothing when clicked. The owner-drawn tabs are not painted in the application colours. Users can switch to other tabs while a measurement is running. The RemotePanel does not show the measuring program's message, its buttons, the remaining time or the pause toggle correctly. The pallet-run start button in the status bar neither appears nor works. Edits to pallet-run offsets are not applied. Every one of these should work, so operators can run and follow measurements from this window.

The main form already has the controls: the restart-measurement menu item, the barcode lamp and barcode textbox in the menu bar, the RegisterKarten tab control, the status text and the pallet start button in the status bar, the RemotePanel buttons with their labels, and several System.Timers timers. Nothing in the form reacts to their events, so they are probably just placed by the designer. I want one region of handlers, each with a Handles clause and most following the file's existing pattern of a Try/Catch that reports through DebugdateiSchreibenUndSchliessen(ex.StackTrace, True, True).

Most handlers should reuse logic that already exists rather than copy it. The restart menu entry calls MessungVorbereiten, and AddOns can trigger it through PerformClick. The status-bar start button forwards to But_Palettenprogramm_Start_Click. Tab painting goes through TabControllFormat, since the tabs are OwnerDrawFixed. Whenever StatusText changes, the start button's visibility is re-evaluated with ShowPlayButton. Leaving any of the pallet offset textboxes (row and clamping-position counts and offsets, start offsets X, Y and Z) with the mouse calls AktuelleWerteUebernahme. A click on the barcode lamp focuses tbxBarkodeStart, but only for the left button and only when StartMitBarCodeActiv is set.

Tab selection needs a clear rule. While APPSetting.WirdGemessen is true, index 3 (the RemotePanel) is always allowed. Otherwise only the tab matching Lauftyp may be selected: 0 for Einfachlauf, 1 for Mehrfachlauf, 2 for Palettenlauf. If Lauftyp holds some other string, no case matches and nothing is cancelled, which I accept. When no measurement is running, only tab 3 is restricted, and it is blocked unless RemotePanelEnabled is set.

The timers are System.Timers, so Elapsed runs on a thread-pool thread. I could switch them to Forms timers, but they are declared elsewhere and other code probably starts them. So each handler stops its own timer and touches controls only through Invoke. TimerGrabPcdExecuteWindow exits early when pcdMsgBoxHWnd is 0. Otherwise it reads the dialog title with GetWindowTextLength/GetWindowText into PcdMsgText, keeping only the returned count of characters. It then shows only the RemotePanel buttons whose dialog item exists (GetDlgItem not 0) and starts TimerPcdMessage. That timer writes the text into LblPcdMsg and hides PanPcdMsg when the text is empty. TimerPcdAutoContinueMsg clears PcdAutoContinueMsg and sends BM_CLICK to myBtnContinue. TimerShowLblTimeRemaining shows the remaining time only while measuring. TimerActivateMachineEvents connects Pcd_EventsMaschine to PCD.Part.ActiveMachine once, and only if a part program is open.

In the RemotePanel, each label follows its button through VisibleChanged (cancel, erase hit, stop, pause). That way the Invoke code only has to set the buttons. The pause button toggles MessungImPalettenlaufAngehalten, which the pallet timer reads at the next position. Its image shows what the next click will do: Weiter while paused, Anhalten while running. Hovering shows tooltip text 43 while paused and 44 while running, and a click or mouse-leave clears the tooltip. The barcode lamp follows the barcode textbox through its Available property, so the lamp is never offered without the field.

Tests should cover the full Selecting matrix: each Lauftyp against every tab index, with and without a running measurement, and RemotePanelEnabled both true and false. They should also check that two pause clicks restore both the flag and the image, that a hidden button hides its label, and that the grab timer changes nothing when the handle is 0.